The automatic sole sizing by soil pressure (SP 22.13330) ties each moment to the wrong side of the footing. A large moment Ma, acting in the plane of side A, ends up lengthening side B instead of A, so the chosen soles are badly shaped and the edge-pressure check is wrong. After sizing, the values passed on to later calculations and printed in the report also mix up Ma and Mb and their shears. Ma and its horizontal force must govern side A, and Mb side B, everywhere: in the size search, in the stored results and in the report.

In the sizing loop, each candidate A×B gets a mean pressure pm = N/(A·B) and eccentricities ea = Ma/N and eb = Mb/N. The edge increments are then worked out as pa = pm·6·eb/A and pb = pm·6·ea/B. That divides the eccentricity from Mb by A and the one from Ma by B, which is crossed. The eccentricity in the plane of side A has to be divided by A. The result is that a large Ma penalises a short B, and the search, which keeps the smallest area that passes, stretches the wrong side. I'll make it pa = pm·6·ea/A and pb = pm·6·eb/B. That is the standard formula, and pmax/pmin and the bOk checks then follow from it with no change.

The same swap shows up before the call to polez_na and Rgrunta, where qa_dop is set to B and qb_dop to A. The intent seems to be that the qa/qb pair for the added loads follows A and B directly, while the qa_tr/qb_tr pair stays in the B/A order that the rest of the code uses. So qa_dop becomes A and qb_dop becomes B, both in the loop and after the best size is stored. qa_tr/qb_tr I leave as they are. I should still check how polez_na uses qa_dop/qb_dop, to confirm that fmadop then lands in the plane of A and fmbdop in the plane of B.

After the best size is found, fqa is Bbest and fqb is Abest. fqam is meant as the moment that works across side fqa, which is B, so it must be built from _moment2 + fmbdop and _horizontalForce2·qh_tr. fqbm is the mirror of that, built from _moment1 + fmadop and _horizontalForce1. Today it is the other way round. I'll add a short comment saying this matches the seism convention, so nobody "fixes" it back.

In the same place I'll also fill in the shear components and the height qh1_tr (fqamq, fqbmq, fqhh), plus the edge pressures in each plane: qga1r = N/(A·B) + 6·fqam/(A·B²) and qgb1r = N/(A·B) + 6·fqbm/(A²·B). Later steps that read these then get values that agree with the chosen sole and do not keep stale ones. I have to check which later steps read them and what they expect. The simpler path would be to just swap the labels in the report, but that would leave the stored fq* values wrong for whatever comes next.

The report line now prints Ma from fqbm and Mb from fqam, so the names shown match the physical moments. The Pср and Pкр lines keep using pmb and pkrb, which come from the corrected loop. One edge case is where Ma and Mb are both zero. There pa and pb are zero whichever way they are paired, so the results don't change. Another is the otn limit on aspect ratio. It is symmetric in A/B and B/A, so it still stops an extreme stretch toward A.

For the test, the EnterMark helper needs a way to set the moment field, which is now fixed at "4". I'll make it an optional argument that defaults to "4", so the other tests stay as they are. In the main-form test, mark Ф2 is entered with Ma = 20. After "Все" it should give a larger area than the first mark and also f(s,14) > f(s,13), meaning A comes out longer than B. That catches a return of the crossed pairing directly, since the old pairing would lengthen B instead.